The profile page misbehaves after it has been opened more than once or used across logins. Old, closed copies of the page keep reacting to app messages such as nickname updates and login reloads. After a play-money session, a later real-money login on the same page still hides the privacy, terms and fair-gaming tiles. A quick double tap can open the same web view twice. A single failed popup open can leave every guarded tile dead. Closed pages should stop listening, the tiles should follow the current account type, and taps should stay reliable.

Today the constructor subscribes to "UpdatePlayerNickName", "LoadValuesAfterLogin" and "SetMenuOptionTabActive" with the App instance as the subscriber, and nothing ever unsubscribes. Each new ProfilePage adds another set of handlers that close over that page. Every instance therefore keeps updating its view model, rerunning SetLoadValues and calling Menuoption for as long as the app lives. This happens long after the page has been closed, and it probably keeps those pages alive too. I can't fix this by unsubscribing against App.Current, because the subscriber key would then be shared and one page leaving would silence the others. The page itself should be the subscriber. Then its own subscriptions can be removed without touching anyone else's.

The question is when to remove them. OnDisappearing also fires when another page covers this one, and in that case the page should keep listening. So I only unsubscribe when the page is no longer in Navigation.ModalStack, which means it has really been taken off rather than hidden. This depends on ProfilePage being presented modally. I still need to check how it is opened. If it were ever pushed non-modally, this check would unsubscribe it the first time anything covered it. The subscriptions stay in the constructor, which matches the page being discarded once it leaves the modal stack.

In SetLoadValues, the play-money branch hides ImgPrivacyPolicy, PrivacyPolicy, ImgTermsofService, lblTermsServ, ImgFairGame and lblFairGame, and nothing ever sets them visible again. Since "LoadValuesAfterLogin" reruns SetLoadValues on the same instance, a real-money login after a play-money one leaves them hidden. The fix is to make the real-money branch set all six visible explicitly, before it awaits GetProfileImage, so each login sets the state fully.

The IsClicked guard has two faults. OnFairGamingClick, OnPrivacyPolicyImgClick and OnTermsofServiceClick call PushAsync without awaiting it. The flag is therefore cleared at once and a fast second tap gets through. Those handlers become async void and await the push, as the contact popup handler already does. Separately, when PushAsync throws, the line that resets IsClicked is skipped and the catch only logs. Every guarded tile then stays blocked for the rest of the page's life. I reset IsClicked in each catch: contact, profile settings, fair gaming, privacy and terms. I'll update the summary comment on IsClicked to match.

The finalizer calls the public Dispose(). That disposes the managed handle from the finalizer thread and suppresses finalization from inside finalization. It should take the Dispose(false) path, which leaves managed state alone. The same finalizer pattern appears in RunningTourneyInfo, ActiveTablePage, HomeLobby and NewGameLobby, and they should change the same way. Alongside this, RunningTourneyInfo's outside-tap handler invokes PopupClose itself even though OnDisappearing already fires it, so it fires twice. That direct call should go. A few empty catch blocks in the lobby and feedback list should log. The feedback list's catch should also clear its own IsClicked.

Tests should pin down four things. First, with two ProfilePage instances, closing one stops its handlers while the other still receives the messages, and covering a page with another modal does not unsubscribe it. Second, a play-money login followed by a real-money login on the same instance leaves all six privacy, terms and fair-gaming elements visible. Third, a rapid double tap on a web-view tile pushes only one web view. Fourth, a PushAsync that throws leaves the tiles tappable afterwards.